When the presenter has no wizard definition to return, the wizard currently fails while it loads its pages. It should open in a usable state where the user can simply finish. Separately, navigating so that the "previous" page is the same as the active page can leave the wizard showing a blank area.

During initialization the code takes the result of `_presenter.GetPages()` and reads `wizard.Context` and `wizard.Pages` straight away. If the presenter returns null, probably because there is nothing to configure, that fails before any page is registered. The simplest fix is to check for null, enable only the Finish button through `SetEnableWizardButtons(WizardButtons.Finish)`, and return early. That leaves `wizardContext` unset, so any code that reads it later still needs a look. I prefer this to synthesizing an empty wizard object, because the rest of the setup expects real pages.

In the page-switch logic, the old page is hidden whenever `previousPage` is non-null. When the same page is selected again, `previousPage` and `_activePage` are one object, so the page just made active gets hidden. Adding the identity check prevents that. Tests should cover a null wizard, which should give no exception and only Finish enabled, and re-activating the current page, which should stay visible.